Receiver statistics go wrong when RTP packets, RTCP sender reports and receiver-report generation run on different threads. The per-SSRC counters, highest sequence number, jitter state and last SR timestamp are read and written with no coordination, so updates can be lost and reports can mix values from different moments. Iterating the sender SSRC list can also fail if the list changes at the same time. Separately, jitter is badly wrong for clock rates that are not multiples of 1000, such as 44100, and is zero below 1000. Statistics and receiver reports should be consistent under concurrent traffic and correct for any positive clock rate.

When an RTP packet arrives, the handler calls CheckSsrc to make sure an entry exists for the SSRC. CheckSsrc takes a lock on ssrcs, but everything after it runs outside that lock: the packetsReceived increment, the highest-sequence comparison and the jitter update that reads and writes packetTimestamp, packetTransit and interarrivalJitter. The RTCP path does the same when it sets lastSRTimestamp after a sender report. Report building reads four fields of the entry with no lock at all. These paths probably run on separate receive and timer threads, so an increment can be lost, the jitter recurrence can read a transit from one packet and a timestamp from another, and a report block can pair a sequence number with a jitter value from a different moment.

My fix is to lock ssrcs, the object CheckSsrc already locks, around each compound update and read. In the RTP handler the lock covers the packet count, the sequence check and the whole jitter block, because those read-modify-write steps must be atomic together. The RTCP path locks only the single assignment. In report building the lock covers the four reads that fill the RTCPReportBlock, so a block is a single snapshot. I keep the RTP handler callbacks outside the lock so user code cannot stall packet processing or deadlock against it. I choose this over a lock per entry because the dictionary lookups are themselves unsynchronized against CheckSsrc inserts, so the shared dictionary lock is the simplest correct choice. I keep CheckSsrc as a separate call; merging it into the same lock would also be fine, but taking the lock twice in a row is harmless.

The report loop runs foreach directly over receiver.SenderSSRCs. If another thread adds an SSRC during the loop, enumeration throws. I take a copy with ToArray under a lock on the collection and loop over the copy. This only helps if the code that adds to SenderSSRCs locks the same object, which still needs a look. ToArray may also need System.Linq if the collection is not a List.

The clock conversion divides clockRates[payloadType] by the integer 1000. At 90000 that gives 90, which happens to be right. At 44100 it gives 44, which skews transit, and any rate below 1000 gives 0, so every transit is just the negated timestamp. Dividing by 1000.0 gives ticks per millisecond as a double, 44.1 at 44100. The existing check that the rate is above zero stays in place. The variable is named clockNowInSecs although it holds clock ticks; that name is unclear, but renaming it is outside this work.

A test should run RTP packets and sender reports for one SSRC on several threads and check that packetsReceived equals the number sent. Another should generate receiver reports while new SSRCs are added, with no exception. For jitter, a test should feed packets at 44100 and at a rate below 1000 with a known arrival spacing and check that transit and jitter follow the true tick rate, not a truncated one.